Destroyed blocks stay in BlockLayer's queue unless a page's Start happens to purge them. If a block is destroyed any other way, the next BlockLayer.Remove dequeues the dead block and leaves the live one in place, so input stays blocked. Remove should always take the live block.

Right now BasePageManager.Start rebuilds BlockLayer.blocks as a new Queue holding only the entries that are not null, and it does this before Init. That handles blocks that went away with the previous scene. It does nothing for a block destroyed in the middle of a page, for example by Object.Destroy somewhere else. The stale entry then sits at the front, BlockLayer.Remove dequeues it, and the real overlay stays up. The cleanup is in the wrong place. It runs once per page, but the queue can go stale at any moment.

I'm moving the purge into Remove itself. It will dequeue entries while the front one is null and only then take a block. That also covers the scene-load case, so I can delete the rebuild from Start, along with the System.Linq using and the doc sentence about it. Only the front entries get checked. A dead block further back is skipped when it reaches the front. The test should show a block, destroy it directly, step, show a second block, call Remove with a delay, run past that delay, and check that a tap now gets through.